A local variable in the PlayMaker action code that copies a container item's virtual currency content keys into an output array is misspelled as "getConentKeys". Fix the spelling so the code reads cleanly and matches its sibling "getContentValues". Behaviour should stay exactly the same.

When item.Container.VirtualCurrencyContents is not null, the block copies the dictionary's keys into a list named getConentKeys and its values into getContentValues. It then assigns the keys array to VirtualCurrencyContents_Keys.Values and fills VirtualCurrencyContents_Values.Values element by element from the values list. The only problem is the typo in the keys list's name. It makes the pair look inconsistent and is easy to trip over when searching for the variable.

I'm renaming the local to getContentKeys at its declaration and at its one use, the ToArray assignment. It is a method-local name, so nothing outside this block depends on it and no other file needs to change. The index pairing between the keys and values arrays, which the comment relies on, stays the same. No new test is needed beyond confirming it still compiles.